The print-suppression checks for the KZKIHO accountant fields cast each KOF003 switch value to int before comparing it to zero. The casts add noise to the rule for when a field group is hidden. They should go, with the same print behaviour kept.

In the KZKIHO_T_1_1_3 branch, and in the branches for 1_1_4/1_1_5/X_ZEIRISHITYOKUSETUZYUNIN and 1_1_6 through 1_1_8, each group reads DataManager["KOF003_T_1_1_n"].I. It casts the value with (int) and sets outrec_.IsPrint to false when the result equals zero. A non-zero switch leaves IsPrint as the earlier steps set it. The .I accessor is probably already an int, so the cast adds nothing. The neighbouring calculation code carries the same kind of redundant (decimal) casts on .C values, and those are being stripped in the same pass.

I drop the cast and keep the zero comparison and the switch-to-group mapping as they are, rather than rewriting the branches. If .I turned out not to be an int, a fractional value would stop truncating to zero, so I still need to confirm its type. A test should pin down that a zero switch hides its group and a non-zero switch leaves IsPrint unchanged, for all three switches.